The proxy factory manager test does not cover sub panels. The runtime looks up a sub panel's proxy by the control kind NationalInstruments.Controls.SubPanel. The test should confirm that this lookup resolves to the sub panel's proxy factory, so that sub panel support cannot break unnoticed.

Today the test builds a catalog from a fixed set of factory types: progress bar, refnum, numeric text box double and cluster. It composes them in a CompositionContainer and asserts that FindProxyFactory, given each control type's FullName, returns the expected factory type. Sub panels now exist as a control: SubPanel is a ContentControl that owns a runtime panel, and it has a proxy factory. Nothing yet checks that the manager finds that factory by SubPanel's full name. That lookup key is how the panel runtime locates the proxy, so a wrong or missing export would only show up at runtime.

The approach that fits is to follow the existing pattern. I add SubPanelProxyFactory to the catalog's type list and assert that the lookup by typeof(SubPanel).FullName returns it. I use typeof(...).FullName instead of a string literal, so a namespace change would probably also break the test. I keep the existing ProxyType check for the progress bar as it is. I still need to confirm that SubPanelProxyFactory's export metadata names exactly that full name.